Switching back to the JSON tab reloads the documents and throws away any edits a developer hasn't saved yet. Also, the "New" JSON document button works for users who are not developers, even though they only see an unloaded panel. Unsaved edits should survive switching tabs, and only developers should be able to create documents.

Right now, when the JSON tab becomes active, the handler calls LoadJsonDocuments for every developer user with no other check. So if a developer edits a document, leaves the tab and comes back, the reload replaces the editor contents and the changes are gone. I'll add a check with a helper, JsonEditorIsDirty, and skip the reload while the editor holds unsaved changes. I keep the reload itself instead of caching the documents, because a clean editor should still pick up fresh data. The helper probably needs to compare the editor text with the last loaded content. Whatever tracks that state has to be reset after a save or a load, or the reload will stop happening for good. I still need to look into that.

btnJsonNew_Click currently prompts for a name and creates a document for anyone. Other users get the panel shown but not loaded, so they shouldn't be able to create one either. I'll return early when IsDeveloperUser is false, before the name prompt. Tests should cover three things. A dirty editor must keep its text across a tab switch. A clean editor must still reload. Clicking New as a non-developer must show no prompt and create nothing.